We need confidence that the multiple salary structure import still works for an employee whose division, unit, category and group are all unset (NULL) in empinfo. Such employees exist in real data. A file naming such an employee should import successfully and save their basic pay, rather than failing or being skipped silently. This case needs a regression test.

The existing tests run the salary structure import for employee 42 (code E0042). In that data the employee has DivisionId, UnitId, CategoryId and GroupId set to 0. Real employees can have these columns as NULL. The import probably looks up or joins on these columns to decide which heads apply or how to build the structure. A NULL there could drop the row from a join or throw on conversion, and the current fixtures would never show it. I am adding a test only; the import code itself needs a look if this test fails.

I set the four columns to NULL directly with ExecNonQuery. Building a separate employee would drag in far more setup. I put the reset back to 0 in a finally block so the other tests that rely on the seeded state keep working even if an assertion throws. The test routes the controller through the Import URL with type=s. It writes a tab-separated file into the salary structure folder, creating the folder if needed. The file has Code, SYS_Basic and a few allowance and deduction columns. The test calls Import with that saved file name. It should pin down two things: the JSON "type" comes back as "Success", and Basic("E0042") reads 23000, so the structure really was saved.